A rotated axe or bridge plank loses the orientation it was placed with once the game runs. The axe's swing overwrites its yaw. A cracked plank's tilt replaces its rotation instead of adding to it. Level designers need to place these pieces at any heading and have the swing or crack act relative to that heading.

Today Axe.Update sets transform.rotation to a bare AngleAxis of the sine angle about transform.right. That discards every other part of the placed rotation, so an axe turned 90° about up ends up facing the world default after the first frame. The bridge block does the same when it cracks. It assigns an AngleAxis about transform.forward, which wipes the plank's yaw. In both cases the cause is that a delta rotation is assigned where it should be composed. For the axe, I capture the rotation in Start and multiply it by a local AngleAxis about Vector3.right each frame. The swing is then about the placed right axis and does not drift, because it never reads back its own output. Composing incrementally with the current transform.right would accumulate. For the block, I pre-multiply the crack tilt onto the existing rotation.

The existing tests only use identity rotations, which is why this is hidden. I rotate both fixtures 90° about up. For the plank I check that transform.forward stays within 3 decimals of Vector3.right after cracking, since a tilt about forward leaves forward unchanged. For the axe I keep the sine-angle check against up and add that transform.right is (0,0,-1).